The shop screen code is full of casts that do nothing: ints cast to float in divisions that are already floating point, and coin values cast to int when they are probably ints already. The clutter makes the page-slider maths, the lottery blink timing and the "buy random" price checks harder to read, and it probably draws redundant-cast warnings. I want these casts gone, matching the same cleanup in the result screen, scene prefab and GUI switch code. The behaviour must not change: the same page positions, the same lottery timing, and the same rules for when the random-purchase button can be used.

In ShopManager the divisions already have a float on one side. The page-factor step is `1f` divided by `sliderTransPoss.Length - 1`. Each page factor is `i * f` with `f` a float. The lottery delay and the nearest-page factor each cast their numerator to float. In all of these C# promotes the int operand to float anyway, so the extra `(float)` on the denominator or on `i` has no effect. The one thing I must not do is drop the cast on the numerator as well. Then `i / (lotteryBlinks - 1)` and `minId / (sliderTransPoss.Length - 1)` would become integer division and give 0 for every step but the last. So I keep exactly one float operand in each of those.

For the coin checks, `ButtonBuyRandom` and the button refresh both cast `CurrencyManager.Instance.coinsValue` to int before comparing it with the page price. The result screen now assigns `currentMisses` and `currentCoins` to ints without a cast, so those fields are clearly ints. `coinsValue` is probably an int too, but I still need to check its declaration. If it were a float, dropping the cast would change the comparison only when the value is negative and fractional: a player just short of a whole price would be treated the same. The boundary I care about is equality. The `<` check that returns early and the `<=` check that enables the button must still agree when coins equal the price exactly.

Edge cases stay as they are. If there is only one slider page, or `lotteryBlinks` is 1, the float divide by zero gives the same result it gave before. A test should pin down that `pageFactors` are evenly spaced from 0 to 1, that the lottery curve is sampled at `i / (lotteryBlinks - 1)` and not at 0, and that the buy button becomes usable at exactly the price.